Creating a manufacturer with just a name, or a wheel model without a release year, should not force callers to pass explicit nulls. Call sites that leave out the country, site URL or year should build and behave as before, so that only one create method exists for each.

ApiClient is a partial class, and there is a second copy of the manufacturer and wheel-model create methods. That copy is now excluded under TWIN, with a note that this file holds the built copy. The excluded CreateManufacturerAsync let callers omit country and siteUrl. The copy here requires them, and it also requires releaseYear. Callers that pass only a name probably stop compiling. I give the same parameters defaults of null rather than adding overloads, because a bare overload next to defaults would invite ambiguity and just duplicate the method.

One edge needs checking. The excluded copy returned (man, created), while this one returns (Created, Conflict). Any caller that reads the second element as "created" would get the wrong meaning, so those call sites still need a look. A test should call CreateManufacturerAsync(name) on its own and check that a manufacturer comes back. It should also check that a repeated name gives (null, true), and that CreateWheelModelAsync works without a year.